Training-mode swipe shots misbehave in two ways. If no object tagged Ball exists yet, touching the ball-related code throws an error instead of doing nothing. Curved swipes are also bent by the wrong amount. The bend should be capped at half the ball's real distance to the goal-plane end point, in degrees, and at MaxAlpha. Training shots should match the regular shooting mode.

The lazy `ball` getter calls `GameObject.FindWithTag("Ball").transform` directly. When nothing carries the tag, `FindWithTag` returns null and the `.transform` access throws. I want the getter to return null in that case. Because the cached field stays null, a later call looks the ball up again. Callers such as `AddBallEffect` must then tolerate a null ball. That handling probably lives outside the getter, so I still need to check those call sites.

The bend cap has a subtler bug. `ScreenEndPoint` is computed with `ScreenPointToCanvasPoint`, so it holds canvas coordinates. The curve code passes it straight to `Camera.main.ScreenToWorldPoint` and subtracts the ball position to get `ES`. That value is not the real ball-to-goal distance, so the `ES.magnitude * 0.5f` limit is meaningless. Converting canvas back to screen and then to world would need a correct depth and just redoes work. The world hit point is already known at the moment the swipe hits the goal plane. So I keep it in a `WorldEndPoint` field alongside `ScreenEndPoint` and use it for `ES`. Per the comment there, a hit below the ground is lifted to y 0 before this. `WorldEndPoint` is only set on a goal-plane hit, so I should confirm the curve math only runs after `isHitGoalPlane` is true.

The regular finger class needs the same two fixes. A test should show that a call made with the ball inactive does nothing and does not throw. It should also check the exact control point of a left-bowing swipe to GoalMid, with the ball 16 m from the goal plane, so the bend is 8°. Checking only the sign of x is not enough.